Two failure paths misbehave. When the line query returns null and the XML parse fails, the error handler itself throws instead of showing the no-such-line message. When submitting feedback throws, the loading dialog stays up and no error appears. The user should see a clear message in both cases.

In the line-query handler, a failed `doc.LoadXml(resultStr)` falls into a catch that calls `resultStr.Trim().StartsWith("line")`. If the service returned null, that call throws a NullReferenceException inside the catch block itself, so the user never gets a message. I'll add a `resultStr == null` check ahead of the Trim, so a null reply counts as no such line and becomes the fixed "无此线路信息" text. I'll also update the comment to say so.

In the feedback path, an exception from `reclaimFeedbackFromTerminal` returns null silently. The loading dialog stays up and nothing explains why. I'll call `UserDialogs.Instance.ShowError("提交失败,请重试", 1)` through `Device.BeginInvokeOnMainThread`, because this probably runs off the UI thread. That matches the main-thread marshalling used in the other files. I still need to check whether the caller also treats a null return as failure and shows a second message.

Tests should pin down both cases: a null reply shows the no-such-line message, and a throwing client shows the submit-failed error.